When a lesson's parts load on the home screen, any part of type 0–2 that has no image URL leaves the loading-complete check waiting forever, so the parts screen never finishes loading. Lessons with some image-less parts should finish loading the same way as lessons where every part has an image.

In the part-building loop, indexTotalLoaddingPart is incremented once for every part, outside the image check. LoadImagePart, which the existing comments describe as incrementing indexLoadingPart, only runs when imgPart is non-null and non-empty. If a part has no URL, the expected total grows but the loaded count does not, so the two counters never meet. I plan to move the total increment inside the same URL condition, right after the LoadImagePart call. That way the total counts only the images actually requested. The other option is to bump indexLoadingPart by hand in an else branch, but that would spread the counting across two places. I'll rewrite the comment about image-less parts to match.

There are edge cases to check. If every part lacks an image, both counters stay at zero, and whatever compares them probably needs a look to make sure it treats that as done. The existing comment says the loaded count is incremented synchronously, and I should confirm that still holds. The separate problem where bgColorPart throws when a lesson has more than five parts is out of scope. A test should load a lesson that mixes parts with and without images and check that the counters end up equal.